The setup UI project no longer builds now that the shared logging library's namespace uses the same casing as the rest of the product (torneTec rather than Tornetec). The release page and the other content pages still refer to the old namespace. Once that is corrected, short references such as Resources, CommandParameters and Release are probably resolved differently or become ambiguous. The pages need to compile again and show exactly the same texts, tooltips and checkbox behaviour as before, so installers built from this project keep working unchanged.

The release page pulls the logger in through a using directive for Tornetec.SetupGen.Logging. The logging library now lives under torneTec.SetupGen.Logging, so that directive no longer resolves. The same applies wherever the old name is written out in full, for example the trace calls on the path page and the EULA page. The first step is to change the casing of that namespace in every using directive and every fully qualified call.

Changing the namespace has a side effect. The logger's namespace now sits under the same torneTec.SetupGen root as the MasterSetup code. In C#, names found by walking outward through the enclosing namespaces win over names brought in by using directives. Bare Resources, CommandParameters and, in the Rls content, Release have so far resolved through using directives. They are probably now open to capture or ambiguity from something reachable through the shared root or a sibling namespace. Release is the clearest case. Inside torneTec.SetupGen.MasterSetup.Content.Rls, the sibling namespace Content.Release is found before the Pages.Release class. I can't yet say exactly which symbol catches Resources or CommandParameters. A compile after the rename will show that, and I will check each hit.

I could add using aliases, or rename the Content.Release namespace. But an alias per file hides where a name comes from, and renaming a namespace that other pages and probably XAML depend on is a much bigger change. Qualifying just enough is local and easy to read: Properties.Resources, Core.CommandParameters and Pages.Release. Those prefixes resolve through the enclosing torneTec.SetupGen.MasterSetup namespace, so they cannot drift again if the logging assembly grows. The Rls content and the Release content already use Properties.Resources in places, for example the path hint, so this also makes usage consistent. In this file that covers every resource lookup: the after-reboot text for the start-IM checkbox, the session-loading dialog title and its wait message, the user-cancel shutdown log line, the startup-error dialog, the per-run-mode shutdown and start texts, and the checkbox tooltips. It also covers the LoadFileName check that decides whether the start text gets overwritten. Release.Obj can stay unqualified here, because this file is itself in the Pages namespace, where the class is found first.

Behaviour must not change. Every replacement has to point at the same generated resource property and the same static command-line state as before. Close look-alikes are where a slip would hide. after_uninstall is lower-case while the other after_ texts are not. The tooltip keys differ only by activate and deactivate. The dialog lookup by the Loading_session title has to use the same string that was used to show the dialog. If it didn't, SearchDialog would return null, and the cancel path that sets DialogResult to false before closing would quietly stop working.

Other files need the same treatment. That means the Rls welcome page, including its Configonly early return and the ResetRunImCheckBox, ResetCheckboxShutdown and SetPostInstallCheckboxRunIm calls; the release progress page with its notify-icon texts and the Quit_setup dialog search; and the path and EULA pages. Anything else in the project that still says Tornetec.SetupGen.Logging, or uses one of these bare names, needs a look. XAML or resource references to the logger namespace also need checking.

For verification, a clean build is the main gate. After that, a smoke run should confirm a few things. Each run mode shows its own shutdown and start texts. Ticking the shutdown box switches the start text to the after-reboot wording and back. Cancelling the loading dialog still shuts down with App.MsResult. Passing a load file on the command line keeps the start text from being overwritten. Tooltips still alternate between the activate and deactivate texts.